Spiral bevel and hypoid gear damage is wrong. The flank ratings treat this S-N curve reading as cycles to failure, but it returns a safety factor, so damage comes out as load cycles over S_H or S_F. Damage should come from reading the S-N curve instead.

Today ESO returns a safety factor. It reads the allowable stress off the curve with JPDG, at the flank's cycles when fatigue is set and at the first point's QOA otherwise, scales it by factor, and divides by stress. The ISO 10300 and hypoid flank ratings (WPG, NNG) use ESO as cycles to failure, so Miner's damage becomes load cycles over a safety factor, near 1e7 / 1.015 for a spiral bevel pinion. The cause is the ratings using ESO as cycles to failure while it returns a ratio. I would rather fix ESO to mean what its callers expect than rewrite each rating. So ESO should read the cycles at which the curve comes down to stress / factor, which is probably what PPDG does. Below the endurance stress that should be infinite. cycles and fatigue then no longer affect the result, and the doc comment must say so.

The Contact failure mode, which the gear ratings ask for damage, must get the same flank-side factor product as Pitting where the curve is built. A test on a new spiral bevel design under ISO should pin down three things. The pinion's contact damage must equal the load cycles over the log-log interpolated cycles to failure. That damage must stay between 0.01 and 1. Bending damage must be zero when sigma_F lies below the endurance stress.